The microsecond conversions in AsiShot and HighPrecisionDateTime use a hard-coded 10 as ticks per microsecond, and each one needs a comment to explain it. Write these conversions in terms of the framework's own tick constants, so the intent is clear and all the places agree.

AsiShot.GetShotDateTime builds a DateTime from the stored parts and adds Microsecond * 10 ticks, with a comment saying a microsecond is 10 ticks. SetShotDateTime takes the sub-second ticks and divides by 10. HighPrecisionDateTime repeats the same literal in its constructor and in its Microseconds property, which already mixes it with TimeSpan.TicksPerSecond. The literal is correct, but it is a magic number, and readers depend on the comment to understand it. I use TimeSpan.TicksPerMicrosecond in all four places and drop the comments. This is better than a private constant of our own, because the framework value already states what we mean and keeps both types consistent. The constant is a long, so the multiplication and division happen in long arithmetic. The existing uint and int casts still narrow the result.

Behavior should not change. The values are identical, and truncation below a microsecond stays as the comment in SetShotDateTime describes, with up to 9 ticks lost. Tests should check a Get/Set round trip that keeps exact microseconds. They should also check that sub-microsecond ticks are dropped, and that HighPrecisionDateTime.Microseconds returns the value given to its constructor.